The AudioDataWrap flag called IsLooped does not control looping. It only decides whether a clip resumes from a stored or given position rather than starting from zero. Looping is actually carried by IsPlaying. This misleading name leads callers to set the wrong flag, so the flag should be renamed to say what it really does.

In World, IsLooped is read in two places. When it is set, auds.time is assigned from adw.time. When resuming, gko.time is taken from TimerValues if the clip name is stored there. Callers match this meaning. PlayFx passes its fromPosition argument into IsLooped and passes loop into IsPlaying. FortuneArrowHandler sets IsLooped together with a position of 0.14f. So the field means "start from a position", and the name invites bugs. The code also reuses MaxVolume for pitch, but that is a separate oddity I am leaving alone. I am renaming the field to PlayFromPosition rather than adding a new flag, because an alias would keep the confusion alive.

Since the field is internal, every assignment and read has to change together: the class definition, the four spots in World, and FortuneArrowHandler. I probably also need to search the rest of the project for other uses. Nothing should change in behaviour, so the check is that the project compiles. A test should confirm that a clip with the flag set resumes from its stored time, and that a clip without it starts at zero.